The product parameter of SetProperties in the product view model code is misspelled as "pRodukt". It reads like a typo and breaks the "p" + type-name convention used elsewhere. The parameter should be named consistently, with no change in behaviour.

SetProperties takes a ProduktViewModel and a Produkt. It copies Name, sets Brutto to Bruttopreis, falling back to Nettopreis when that is null, and copies Nettopreis into Netto. Then it computes TotalBrutto and TotalNetto, treating a null Amount or price as 0. The first parameter is pEleList, a "p" prefix followed by a name. The second is pRodukt, which looks like "p" plus "Produkt" with the P lost and the R wrongly capitalised. Renaming it to pProdukt fixes the prefix and keeps the type name intact.

The rename only touches the parameter and its four uses inside the method: Name, Bruttopreis and Nettopreis twice. C# callers bind positionally unless they use named arguments. So the one thing I still need to check across the project is any call written with "pRodukt:". The method is private and static, so that search stays within this class. The logic and the null fallbacks do not change, so no new test is needed. The existing behaviour should still hold.